The strong-typed ttUm table sets each column's Progress data type by pointing at constants on ProParameter. Other generated tables in the project point at ProDataType, proDataType or ProParameter for the same thing. The table definitions should all take the Progress type codes from one consistent source that resolves against the Open4GL library we build with. The ttUm table must keep exactly the types it has now: logical, character, date and integer on the same columns. Otherwise the table either fails to compile or sends wrongly tagged data to the AppServer.

SetttUmOEProps runs over the twenty columns of the ttUm table, from "active" at user order 0 through "length-um" at 19. For each column it calls ProDataTable.SetUserOrder and then ProDataTable.SetColumnProType. The type argument is always a member of global::Progress.Open4GL.ProParameter: PRO_LOGICAL for "active" and "internal", PRO_DATE for "created-date" and "update-date", PRO_INTEGER for "gtin-prefix", and PRO_CHARACTER for the rest. The column names match the hyphenated names the table defines, so the lookup side looks fine. The problem is where the type codes come from.

The sibling strong-type tables I'm fixing at the same time each name these codes differently. One uses ProParameter with an int cast, one uses ProDataType.Character and similar, and one uses proDataType.CHARACTER. All of them are moving to Progress.Open4GL.Parameter.PRO_*, which is probably the class the referenced Open4GL assembly actually exposes these constants on. So the fault here is the qualifier, not the type chosen for any column. I'll retarget every SetColumnProType argument in this method to global::Progress.Open4GL.Parameter and keep the same PRO_ member name. The method body keeps its shape.

I'm not adding a local alias, a helper, or a per-file mapping. Any of those would leave one more place where a table could drift to a different spelling, and the aim is for every table to read the same way. I'm also not adding an (int) cast the way the other ProParameter-based table does. This method passed the constants bare before, and SetColumnProType should accept Parameter.PRO_* bare as well, but I still need to confirm that it compiles without the cast. If it doesn't, the cast is the fallback, matching the ttProdLine table.

Getting each column's type right matters more than compiling. Swapping CHARACTER for LOGICAL or DATE on a single column would still build but would mis-tag that field when it is marshalled. So I keep the member suffix identical on every line: LOGICAL stays on "active" and "internal", DATE on the two date columns, INTEGER only on "gtin-prefix". That includes "update-time" and "created-time", which stay CHARACTER even though their names hint at time values. The SetUserOrder calls and their ordinals don't change at all.

Other generated tables outside the ones I'm editing may still reference ProParameter, ProDataType or proDataType. They still need a project-wide search so that none are left on the old qualifiers. Anything that regenerates these strong types would also need a look, so the old form doesn't come back on the next regeneration. I won't touch the columns' .NET DataType declarations elsewhere in the class. They are separate from the Progress type tagging.

A test should build a ttUmDataTable and, after SetttUmOEProps has run, read back each column's user order and Progress type. It should check that "active" and "internal" carry Parameter.PRO_LOGICAL, that "created-date" and "update-date" carry PRO_DATE, that "gtin-prefix" carries PRO_INTEGER, and that every other column carries PRO_CHARACTER, with ordinals 0 through 19 in the order listed. A clean build of the strong-types project against the Open4GL reference is the other check, because an unresolved qualifier anywhere shows up there first.